The logger's level methods (Debug, Info, Warn, Error, Fatal) are each squeezed onto a single line with their bodies inline. That breaks from the block-bodied layout used elsewhere. They should use the same multi-line brace style so the code reads consistently and diffs stay clean.

Right now each level method in the logger is a one-liner. The braces and the single call to write, with the level name "DEBUG", "INFO", "WARN", "ERROR" or "FATAL", all sit on the method's declaration line. Nothing is wrong with what they do. The problem is only layout: methods further down, such as FatalIf, and the rest of the codebase use opening and closing braces on their own lines. The same single-line pattern also shows up on empty constructor bodies in the partition finder classes, which I'm expanding to the same style.

I could turn these into expression-bodied members, which is compact and idiomatic. That would still be a different style from the surrounding methods, so I'm expanding each body onto its own lines with a blank line between methods. The signatures, the level strings passed to write, and the log path stay exactly as they are, so callers need no changes. There is no behaviour to test beyond checking that the project still builds and that log output is unchanged.